The mail-lookup code that pulls cached mails out of `m_DictOfMailObj` is hard to read. Lambda parameters called `mailid` actually hold whole `Mail` objects, and temporaries named `obj`, `obj1` and `obj2` say nothing about their contents. Tidy these lookups so the names match what they hold and the return paths are easier to follow. Lookup results must not change.

Both cached-lookup paths take the folder's `List<Mail>` from `m_DictOfMailObj` using `p_objMailId.m_objFolderID.m_strFolderID`. They filter it with a lambda whose parameter is named `mailid`, although each element is a `Mail`, and compare `m_objMailID.m_strMailID`. The first path stores the filtered list in `obj` only to return `obj[0]`. The second path, taken when `objMail` is null, filters by id into `obj1`. If that is empty, it filters by `m_strMailPath` into `obj2` and returns `obj2[0]`; otherwise it returns `obj1[0]`.

I'll rename the lambda parameter to `mail` so the predicate reads correctly. I'll also drop the temporaries that exist only to be indexed once and return the indexed result directly. I keep the id-filtered list as a named local, `lstById`, because its `Count` decides between the id match and the path fallback, so inlining it would mean filtering twice. I'm deliberately not reworking the indexing or the fallback order here, because this should stay a pure readability change with identical results. No other code depends on these local names. A test should confirm that a mail found by id is still returned, and that when no id matches, the mail matching `m_strMailPath` is returned.